When this registration cmdlet is used with the individual service-account parameters, it writes the synthesized one-item collection back into its ServiceInstance parameter. Later records, or any later look at the parameter, then see a value the user never supplied. The parameter should stay exactly as bound, and each record should still be processed correctly.

Right now, when ServiceInstance is null (which happens only in the two service-account parameter sets), the record-processing code builds a ServiceInstance from ServiceAccountSid, InterfaceType and the other individual parameters. It then assigns a one-element array wrapping that object to this.ServiceInstance, so that a single foreach can handle every parameter set. The trouble is that this overwrites bound parameter state. If the method runs again, for example on later pipeline records, the null check no longer passes, and the wrapper built from the first record's values is reused. I need to look at how this method is reached to be sure whether pipeline input can actually set the individual properties.

I'll copy the parameter into a local array at the start, wrap the synthesized instance into that local only, and iterate over the local. Both code paths keep the single loop, and the skipping of null entries in a piped array stays as it is. A test should call the process step twice with different individual parameter values and confirm that each registration uses its own values and that ServiceInstance is still null afterward.